In the master-device match test, the player killed by the friend can't actually respawn early. The respawn button on the respawning panel only becomes interactable. Tapping it does nothing, so early respawn is untested and presumably broken. Tapping it should bring the player back.

Today the test kills the player with "hit 20", waits two seconds and asserts only that the player is dead and that respawnButton is interactable. The Hud's RespawnScreen puts the respawn screen onto the respawning panel but never connects the panel's respawnButton to anything. So tapping it would not respawn the player, and the test can't tell. I'll add a listener to the button's onClick that calls panel.RespawnButtonPressed in the Hud. Checking only the interactable flag would miss a missing hookup. I'll also make Program's Tap refuse a non-interactable control by throwing. That way a tap means the same as a real finger: a disabled button can't be pressed.

Because a tap now fails on a disabled button, I'm lengthening the wait after the hit to three seconds. That is probably enough for the button to enable. The test then taps "respawnButton", waits two seconds, and asserts the local player is alive again. This covers both the new wiring and the stricter Tap rule. I'll also update the test's comment to say the player respawns early by the button.